When a request to the order server times out, the caller is supposed to get a FrontEndException carrying the REQUEST_TIMEOUT code. Right now that exception gets wrapped again by the generic error handling, so the timeout code is lost. Callers need the original code so they can tell a timeout apart from other failures.

The request path sends the encoded DTO with transport.SendRequest, and a null response means the call timed out. In that case the code throws a FrontEndException with REQUEST_TIMEOUT and the message "No Message Received". That throw sits inside the try, and the catch (Exception exception) below it catches everything, including this exception, and wraps it again. The comment even says so. The caller then sees the wrapper's code instead of the timeout code.

I'll add a catch (FrontEndException) before the general catch that only does a bare throw. That keeps the original code, category and stack. It also lets through any other FrontEndException raised inside the try, which I think is fine because those already carry their own code. The alternative is to move the null check out of the try, but then the check is split from the handling around it. A test should make a request get no reply and check that the error code is REQUEST_TIMEOUT.